The Mod/Beh stVal choice lists for the Encs3mEX, Encs3mV2 and Encm3V5 devices disagree with IEC 61850. The standard numbers the modes ON 1, BLOCKED 2, TEST 3, TEST/BLOCKED 4 and OFF 5, but one of the values in each list still runs 0 to 4. Every per-mode value except the list position should follow the 1-to-5 numbering, so the modes match the standard and CommonClass modes.

Each DA_Mod_stVal builds ListValues from five EnumDescriptor entries. The first and second arguments both run 0 to 4, and the third runs 1 to 5. The comments already say that the codes follow the IEC 61850 numbering of 1 for ON through 5 for OFF, and that this type derives from DA_INT32 rather than DA_ENUMERATED. So the second argument is the odd one out. It sits one below the standard value for every mode. Whatever consumes that argument probably ends up off by one, and on that path ON would come out as 0, which is not a valid Mod value. The same pattern appears in all three device families, so I'll fix all three together rather than leave the models inconsistent.

I'll leave the first argument at 0 to 4, because it looks like a list position, and the Encs3mEX comment sets this list apart from the others by its numbering and by its deriving from DA_INT32 rather than DA_ENUMERATED. I'll change only the second argument to 1 to 5, so it matches the third. I'll also update the comments, since they currently say that only the third argument, or only the "codes", run 1 to 5. Anything that stores or looks up the second value may still expect 0 to 4, including saved settings, and that needs a look. A test should check that choosing ON gives 1 and OFF gives 5 on both value fields, and that a device value of 5 shows as OFF.